Refreshing the eBay shipping discount profiles from the main program does not refresh anything: the call does not run the real per-account update, so ebay_shippingprofiles never receives the profiles the eBay service knows about. Seller profiles have the same gap. Each eBay account that is not locked should have its shipping discount profiles fetched from the service and put in place of its existing rows, so the listing form and the mass change offer the profiles the seller actually has on eBay. The other accounts' rows must stay untouched.

Today CppConnector's EbayShippingDiscountProfilesUpdate and EbaySellerProfilesUpdate only forward their own name to the generic EbayDienst helper. They never reach the update classes under melveFen.Classes.plattformen.calls, which walk the accounts. Those update classes import response types from CYLATRO.Wawi.Abgleich.Ebay.Responses. I want them to use the service's JSON answers through the same EbayCall machinery the other eBay calls use, so those imports go.

For each account I add an EbayCall subclass: one for the shipping discount profiles and one for the seller profiles. Each sets its URL from EbayCalls and uses CURLRESPONSE_JSON. Like the other list answers of the service, oData carries the array as a JSON text, so WorkOnResult reads it with GetStringOrDefault, defaulting to "[]", and parses it. It then deletes the account's rows by kEbayUser and inserts one record per profile. That needs kEbayUser on cylatroEbay_shippingprofiles, which the record lacks today. It also needs a record class for ebay_userprofile that carries ProfileID, ProfileName and ProfileType. A cylatroOptions constructor that loads a single key from tOptions is also part of this work; the update classes probably read a setting through it, which I still need to confirm. Once all this is in place, CppConnector can simply construct the update classes.

I prefer delete-then-insert over matching rows by profile ID. A profile removed on eBay must disappear from the form, and a merge would need its own bookkeeping to detect that. Scoping the delete to the account's kEbayUser keeps the other accounts' rows intact. The order matters: the delete has to run before the inserts, or the fresh rows would be wiped along with the old ones. Locked accounts (nGesperrt) should be skipped by the update class, so the test fixture gives the account nGesperrt 0. If the service sends no array at all, the "[]" default means the account ends up with no profiles. That matches what eBay reports, but it is worth keeping in mind.

On the test side, the two existing tests in this fixture each save DatabaseConnectionFactory, set up DbConnectionManager with the fake connection string, point the factory at the local service settings and Verbindung at the fake, and then restore both in a finally. A third copy would be too much, so I pull that into a private MitDatenbank(dienst, fake, action). The existing tests keep their bodies unchanged inside the lambda, and the restore still happens in finally.

The new test drives CppConnector.Instance.EbayShippingDiscountProfilesUpdate with a fake service. The service answers SUCCESS with one profile, ID "11", name "Kombiversand". The fake connection returns one unlocked account (kEbayuser 3, login "haendler") for SELECT * FROM dbo.ebay_user. It returns an identity of 21 for the insert, and a schema row for SELECT TOP 0 * FROM ebay_shippingprofiles, which insertInDB probably uses to learn the columns.

The test should pin down five things. Exactly one request goes out: a POST to /ebay/getshippingdiscountprofiles whose euser form field is "haendler". The delete on dbo.ebay_shippingprofiles carries the single parameter 3. The insert comes after the delete in the statement order. The inserted row has DiscountProfileName "Kombiversand" and kEbayUser 3. A seller profile test along the same lines could follow, but the shipping profiles are the path I am wiring and verifying first.